The calendar helper in SupportClass misbehaves when a calendar already has stored properties. Asking for or setting the first day of week can fail with a duplicate-key error instead of working. Clearing a single field also throws away everything recorded for that calendar, including other fields and the first-day-of-week setting. Each operation should affect only what it targets and never fail on an existing entry.

GetFirstDayOfWeek and SetFirstDayOfWeek take the else branch when the fast path does not apply. That branch always builds a fresh CalendarProperties and calls this.Add(calendar, properties). The guarding condition is above these lines, but it probably also checks that dateTimeFormat is set. If so, a calendar can already have an entry without a format, and Add then throws on the duplicate key. I reuse the existing CalendarProperties when this[calendar] is non-null, give it a new DateTimeFormatInfo, and call Add only when there is no entry yet. The recursive call then takes the fast path. I keep the entry rather than replacing it so its other stored state survives.

Clear(calendar, field) currently removes the whole entry when one exists, which wipes every field, and it calls Set only when there is no entry. That is backwards. Now it calls Set(calendar, field, 0) only when an entry exists, and does nothing otherwise, since an absent entry has nothing to clear. Tests should cover getting and setting the first day of week on a calendar with an existing entry, and clearing one field while another value and the first day of week stay intact.